GameManager carries leftover temporaries that obscure simple operations. One is an extra variable in the race-position swap. The other is a throwaway boolean, with an odd comment, used to set the display car kinematic. Tidy these so the code reads plainly, with no change in behaviour.

In the position sort, when a car that has not finished has fewer lapPointsCompare than a later one, the code swaps the two entries of activeCars. It does this through two cast temporaries, temp and temp2, and only one is needed. I will keep temp and assign activeCars[j] directly into slot i. Nothing needs casting on that side, since the assignment goes back into the same collection. The comparison and the top-down ordering stay the same, so positions should come out as they do now.

When the menu display car is built, isKinematic is set through a local trueFlag. Its comment says a single-statement assign is "needed for unity", and the reason is unclear to me. I will assign true directly. This should be checked in the editor: the menu car should still not fall or get pushed by physics. A test should confirm that the race order is unchanged and the car stays kinematic.